In the trade handling code, local variables carry meaningless names such as val, tmp, num, b1 and s1. This makes it hard to tell at a glance what each value means, such as the option premium or the decimal length. Rename them to say what they hold, with behaviour left exactly the same.

In the option branch here, when info.codeType is TRADE_HEYUE_TYPE_QIQUAN, a decimal named val is built. It is the real price of okAdvPrice times the unit value from getRealUnitValue, times okNumber. It is negated for a buy, then formatted into info.royalty with GlobalValues.moneyDotLen. Since val is the premium, I am renaming it to royalty so the name matches the field it fills. The same computation shows up in the merge code, where it is called tmp next to a unit value also called val, so the two files read differently. I am naming it royalty there too, and calling the unit value unitValue.

This is only a rename inside a local scope. The arithmetic, the sign flip for buys and the formatting stay the same. I need to check that no other local named royalty already exists in these scopes. I also need to rename every use in each scope: the multiply, the negate and the ToString.

The related files follow the same rule. num becomes dotLen, num1 becomes localNoValue, and b1 and s1 become profitBuy and profitSale. Renaming a method parameter is fine for positional callers, but any named-argument call needs a check. A test should confirm that royalty for a buy order stays negative and that the formatted output is unchanged.